On the asset list (財産の明細), the row tools can insert and delete rows, but "上へ移動" and "下へ移動" do nothing. The user cannot change the order of an asset within its kind without deleting and re-entering it. Those two buttons should work. Moving down from the first land entry should give "土地2,土地1" in order, and moving up should restore it. The cursor should stay on the asset that was moved.

This form overrides insert (through CalculateDefault.SZAIRI1Row_EditInsertNew) but does not override EditUp or EditDown, so the move buttons have no effect on the asset table. The order of assets within a kind is held in C3, and the kind is in C2. A move therefore means swapping C3 with the neighbouring asset of the same C2, with C3 one lower or one higher. I plan a single helper that takes a step of -1 or +1. It finds the other row with SZAIRI1.Select on C2 and C3+step. It bails out if nothing is active, if D.IsReadOnly is set, or if the match count is not exactly one. That covers the first or last asset of a kind, and it avoids guessing if the data is inconsistent.

Between the two assignments, both rows briefly share the same C3. If recalculation fires at that point, it may re-sort or renumber the rows and wreck the swap. So I save D.InvokeEvent, turn it off for the two assignments, and restore it in a finally block.

Afterwards the cursor has to follow the moved asset. I record the active field number and row index before the swap. Then I hand them to the existing AfterUpRow or AfterDownRow helpers with IsActiveRowList and "SZAIRI". I am reusing those helpers rather than writing cursor logic by hand, and I will probably check how other forms use them. The UI test should click "下へ移動" on 土地1 and assert the C3 order is 土地2,土地1. It should also check that the current row is still 土地1. Then it should click "上へ移動" and assert the order is back to 土地1,土地2.